GenerateBest is asked for the best content task at a given time, but the end time it returns is worked out from the current clock, not from that time. Asking about a future or past moment can therefore cut the returned task short because of a higher-priority task that no longer matters then. The cut-off should be computed from the requested time, so results are correct and tests are repeatable.

GenerateBest(dateTime) picks the best task for the requested moment and then calls CalculateEndTime to shorten it. That helper looks for other tasks that are active between DateTime.Now and the original end and have higher priority, and returns the earliest start among them. Its comment even says it deliberately uses DateTime.Now rather than the passed time. So whenever the caller asks about any moment other than "now", the window is wrong. A higher-priority task that lies between the real clock and the requested time can cut the result off, or a task near the requested moment can be missed. The remedy is to pass dateTime into CalculateEndTime and use it as the start of the ActiveBetween window. I am not adding a separate "reference time" setting or an injected clock. The caller already supplies the moment it cares about, and making the whole result depend on that one input keeps it consistent.

I also drop the comment's claim that an already-started higher-priority task yields its earlier start time. It described the DateTime.Now-based window. With the requested time, a higher-priority task active at that moment would probably have been picked as best anyway, though ActiveBetween's exact bounds still need a look. The ReferenceEquals exclusion stays as it is. A test should ask for a moment after the higher-priority task, using a new lower task alongside the existing test's higher one. It should check that the lower task then runs to its own end, NOW plus six hours, instead of being cut at the higher task's start.